The PrintEngine source files, and some related files, carry `using` directives for many Core namespaces that the code never uses. These include Application, Config, LibraryManagement, Object, Projects, Targets, TargetSystem and View. The aim is to remove that clutter so each file's dependencies are clear and it compiles against only what it really needs.

This file in PELTELOR.ElreVia.PrintEngine imports a long block of Core namespaces. Of those, only Core.Commands and Core.Online appear to be needed. The others are Application, Config, LibraryManagement, Object, Projects, Targets, TargetSystem and View, and they look like a copied header. Leaving them in hides the file's real coupling to Core. They may also block moving or renaming those namespaces, since a `using` of a namespace that no longer exists breaks the build even when nothing from it is used.

I keep the directives for Commands and Online and drop the rest. The same cleanup applies to the sibling files that share this header. In one of them I leave Core.Options and Utilities where they are. The risk is that a type actually comes from one of the dropped namespaces, for example an extension method or an attribute. That would show up as a compile error, so the check is simply that the solution still builds. The behaviour of the file itself does not change.